This settings/save file has messy formatting: stray runs of spaces around assignments and return statements, and throwaway temporaries that are used only once. The result is harder to read and review. Tidy it up with no change in behaviour. Apply must still count owned vehicles the same way, and Serialize must produce exactly the same UTF-8 bytes.

Right now the file has odd spacing in a few places: the `money` field initializer, the final `return true` in the load routine, and the `builder` declaration in Serialize. There are also two locals that exist only to be read once. `TempList` holds the result of `길.금(sVal)` just so its `Count` can go into `itemCount`. `sTemp` holds `builder.ToString()` just so it can be passed to `Encoding.UTF8.GetBytes`. I want to normalize the spacing and inline both temporaries. This matches the same kind of tidying happening in the networking and HUD code, such as merging split declarations and dropping redundant casts and parentheses.

Inlining is safe because each temporary is read exactly once, with nothing in between that could observe or change it. `길.금` is still called once per matching key. Its result is used only for `Count`, so dropping the name loses nothing, though I should confirm that nothing in the method needs the list itself. I am not touching key order, separators or the `AppendFormat` format strings, so the serialized output stays byte-identical. A round-trip test should pin this down: serialize, check that the bytes match a known-good result, and check that Apply still sets `itemCount` and `money` correctly.